The tracker view crashes when the configured tab list contains a tab kind that has no matching page in the XAML, because the page lookup throws. Unknown tabs should be skipped, keeping the configured order. If no configured tab is usable, the tracker should show all its pages rather than an empty screen.

Today AddPages loops over CommonsSettings.TrackerViewTabs. For each entry it casts this.Resources[viewTab.ToString()] to Page and adds it to Children. The old comment says that a missing key throws. So a stale or wrong tab value in settings brings down the whole view. An empty list instead leaves the tabbed page with no children.

I will filter the configured list with Resources.ContainsKey before indexing. That keeps the configured order, and I materialise the result with ToList so it is checked and iterated once. If nothing survives, including when the list is empty, I fall back to Status, Vehicle and Events. I am assuming those three keys exist as Page resources, which I should confirm in the XAML. Wrapping the indexer in try/catch would also work, but checking the key states the intent more clearly. The filter needs the System.Linq and System.Collections.Generic usings. A test should pin down three things: an unknown tab is skipped, the configured order is preserved, and an all-unknown or empty list yields the three default pages.